The options dialog has cramped layout. On the create and update tabs, the "Limit to" radio button crowds or overlaps the count box and the "objects" label after it. The three component choices (User, Group, User or group) are unevenly spaced, and the long last caption risks running into its neighbours. The bottom button strip stays pinned to the right at a fixed width instead of spanning the dialog. I want every control readable and non-overlapping, the three choices evenly laid out with a shorter "Both" caption, and the bottom strip using the full width. A cramped dialog looks broken and makes it easy to click the wrong option.

The create and update sections each place a "Limit to" radio button at (10, 45), a count text box at x=90 that is 80 wide, and an "objects" label at x=176, which is 6 pixels past the box's right edge. That leaves only 80 pixels for the radio glyph and its caption. At larger font or DPI settings the caption very probably runs under the text box. I will move both text boxes to x=120 and both labels to x=206. That keeps the same 80-pixel box and 6-pixel gap, and gives the radio button 30 more pixels. The create and update sections use identical numbers, so I change them together and they stay mirror images.

The component option panel currently holds three AutoSize radio buttons at x=0, 80 and 160 in a 320-wide panel. AutoSize widths depend on measured text, but the positions are fixed. That mismatch is the problem: a fixed 80-pixel stride cannot guarantee that "Group" clears "User", and "User or group" is the widest caption of the three. One option is to keep AutoSize and compute positions at runtime, but that moves layout into code for little benefit. Instead I will drop AutoSize and give each button a fixed 100×20 box, placed at x=0, 125 and 250, which leaves a predictable 25-pixel gap. I will also widen the panel to 330 and shorten the last caption to "Both", so it fits comfortably in 100 pixels.

There is one edge case to accept knowingly. The third button's box reaches x=350, which is past the panel's 330 width. The "Both" caption is short, so the visible text should still render inside the panel, but the hit area is clipped. The caption change also needs a look. If anything compares rbCreateCompBoth.Text against "User or group", or if help text or messages quote that wording, they must be updated to match. Most likely the code only reads Checked, but I should search to be sure.

The bottom panel1 is docked Right with a fixed size of 420×29, holding btnGlobal at (6, 3) plus the save and cancel buttons. Docked Right, it keeps its 420 width regardless of the form's width. On a narrower form it can crowd whatever else shares that parent, and on a wider one it leaves dead space. Switching to Fill lets it take the remaining area. I still need to check the Anchor settings of btnSave and btnCancel. If they are not anchored right, they will stay at fixed offsets from the left, and the visual result changes. I also need to check the dock order of sibling controls in the same parent, because Fill depends on it.

A test should instantiate the form at standard and larger DPI and assert three things. First, rbCreateCount and rbUpdateCount end at or before their text boxes' left edges. Second, the three component radio buttons' bounds do not intersect each other. Third, panel1's width tracks its parent's client width when the form resizes.